Two battle bugs need fixing, and each needs a test that guards it.

First, marking a target. When I tap one flying enemy on a side and then tap a second one on the same side, the first enemy still counts as marked. When that first enemy dies, the side loses its target, even though the second enemy is the one I chose.

Second, early victory. In a level whose last entry spawns its right side and then its left side two seconds later, a bomb that clears the field in that gap wins the fight before the left side arrives.

**Bug 1: the old mark is never cleared.** In EnemyStateMachine's tap handling, tapping an enemy that is not the current mark sets its IsChoice and makes it LeftChoiceEnemy or RightChoiceEnemy. It never clears IsChoice on the enemy that was marked before. The stale flag is probably what makes the side's choice get cleared when that old enemy dies, leaving the new target unmarked. The fix is to clear the previous choice's IsChoice before assigning the new one, on both sides. I could instead make the death path compare against the side's choice reference. But then the flag would still be wrong for anything else that reads it, so I'd rather keep the flag consistent.

**Bug 2: the victory check runs too early.** FightService calls Win() when NowTrueWavesNum has reached NowLevel.EnemyGroupID.Count and both enemy lists are empty. An entry apparently counts once its first side spawns, so a bomb between the two sides' spawns satisfies the check. Also requiring NowWavesNum >= AllWavesNum should make victory wait until every side of every entry is out. I still need to confirm how those two counters advance.

**The tests.**
- Marking: on level 8, tap the left half so nothing shoots the right side, and wait for wave 3. Tap the first AirForce enemy on the right. Wait until the second one is on screen, then tap it. Check that it is RightChoiceEnemy and that the first one's IsChoice is false. Kill the first with ChangeHp, then check that the second is still the target.
- Victory: on level 6 with one bomb granted, wait for wave 3 and use the bomb. Wait until both lists are empty, then check that the status is still Fight and LastFightIsVictory is false. Finally, confirm that two left-side enemies still arrive.